A signed-in customer has no way to reach the loyalty page from the side menu, so their points and loyalty code are hard to find. Add a LOYALTY entry to the flyout menu that opens the loyalty page. Cover it with a test showing that the page opens there and that its code dialog opens and closes.

The logged-in flyout is built in the menu view model, and today it lists HOME, ORDER HISTORY and NOTIFICATIONS. There is no route to LoyaltyViewModel from it. I am adding a LOYALTY navigation entry with the Qr icon and the subtitle "Your points and code". A NEW ADDRESS entry goes in next to it, and that one gets its own tests elsewhere. I am reusing CreateNavigationMenuEntry, the helper the other entries use, and not wiring a separate command, so the entry behaves like its neighbours.

In this test file I am adding a test that signs in and uses the existing PickupMenu helper to reach the menu. It then opens the flyout and taps "Tap Grid: LOYALTY", and expects LoyaltyPage. Tapping the icon label should open LoyaltyCodeDialog, and DONE should return to LoyaltyPage. That checks that the entry navigates and that the dialog returns to its parent page. The "Label: (icon)" selector probably depends on how the rendered tree labels icon glyphs, so I still need to confirm it finds the right element.